In the desktop theme, the switch control's track and thumb area shows up in the wrong place. It overlaps the header or content row of the switch's root grid instead of sitting in its own row beneath it. The switch should lay out correctly, with that area in the second row.

The theme resources build a switch template in code. A root grid, switchRoot, receives several children, and one of them is switchArea, the grid holding the thumb and track (it is captured as SwitchAreaGrid). Just before switchArea is added, no attached Grid.Row value is set on it. It therefore defaults to row 0 and overlaps whatever else lives there. switchRoot probably defines multiple rows, with a header or content in the first one, so the track ends up drawn on top of it.

The smallest fix is to call Grid.SetRow(switchArea, 1) before adding it to switchRoot.Children. That matches how attached layout properties are normally applied in this generated-style setup. Wrapping switchArea in another panel or reordering the children would not change which row it lands in. I still need to check that switchRoot actually declares at least two row definitions. A test should assert that Grid.GetRow on SwitchAreaGrid returns 1.